Across the device and action model classes, local variables and parameters use inconsistent or cryptic names. Examples are an underscore-prefixed local `_notifyAction`, `d`, `dd`, `obj` and a misspelled `genericOuput`. Rename them to clear names that follow the project's conventions, so the code is easier to read and maintain. Behaviour must not change.

In the sound device's `DoNew`, a fresh `NotifyAction` is built with a new GUID header, an empty description and `Parent = this`. It is then passed to `Mediator.NotifyColleagues` with `OpenEditActionSoundWindow`. The variable holding it is called `_notifyAction`. An underscore prefix reads like a field, which makes a method-local look like class state. The fix is to rename it to plain `notifyAction` and update its one use in the mediator call. I keep the explicit `NotifyAction` type rather than switching to `var`. That keeps this a pure rename, and the object initializer and event are untouched.

The same cleanup runs through sibling files. These include the packet device's `DoNew`/`DoEdit`, the `DoRemove` methods that take `obj`/`i_Obj` and now take `i_`-prefixed names, the `Sounds`/`Lights` getters, and the `genericOuput` typo. Because these are only local renames, inlined locals and a simplified path literal, no external callers are affected. Tests only need to confirm that opening a new sound action still sends the same event with the same object.